The game-mode menu stores mode values that don't match the ones the rest of the game checks. Other screens, such as game setup and the in-game score display, now test for the Baddle-named modes. Picking Life, Point or Tag should record the mode those screens recognise, in both local and networked games, so the chosen rules actually apply.

Today the three menu handlers set `Game_Mode.Life`, `Game_Mode.Point` and `Game_Mode.Tag`. When `NetworkedGame` is set, each handler writes the mode to `NetworkManager.Instance.GameMode` and then to `GameSettings.GameMode`, and in every case it opens a `GameSetupScreen`. The rest of the screens are moving to one naming scheme. The setup screen's map filtering checks `LifeBaddle` and `PointBaddle`. The gameplay screen gives players 3 lives only under `LifeBaddle`. The score panel shows "Out" only under `LifeBaddle`. If the menu keeps writing the old names, either those names stop existing, or the mode never matches and life-mode rules quietly fail to apply. So the fix is to write `LifeBaddle`, `PointBaddle` and `TagBaddle` here.

I'm not adding a mapping layer between menu names and game names. That would keep two vocabularies for one concept, and the enum is clearly being settled on the Baddle names. The networked branch and the local setting must keep getting the same value, or host and clients would disagree about the mode. `backSelect` doesn't touch the mode and stays as it is. `TagBaddle` doesn't appear in the other screens I've looked at, so its handling in level loading and gameplay still needs a check. A test should pin down that each menu entry leaves `GameSettings.GameMode`, and in a networked game `NetworkManager.Instance.GameMode` too, equal to the matching Baddle value.